Every call into the BIOS helper routines casts the command-index constants such as CMD_INDEX_EZSMARTFAN and CMD_INDEX_EZSETUP to uint first. This is noisy and repeated across the EasyMethods classes. The constants should be passed as they are, with behaviour unchanged.

Each call to RetrieveGroupNumber, RetrieveSupportStatus, RetrieceAttribute and RetrieveHeaderInfo wraps the command index in an explicit (uint) cast. That suggests the constants are declared with a type that does not match the parameter, probably a signed int. If so, the fix belongs at the declaration. Giving the constants the type the helpers expect, or letting the helpers take the constant's type, makes the casts redundant so they can go. The alternative is to keep scattering casts at every call site, which repeats the mismatch and invites someone to forget one. Before I change the type, I need to look at where the constants are declared and check the values still fit. I also need to check that no other caller depends on the old type, for example through arithmetic, comparisons or overloads.

This file only drops the casts in its two group-number methods. The uGroupNumber narrowing in the first one stays as it is. The other EasyMethods classes need the same cleanup, and the project must still build cleanly with no new implicit-conversion errors. A test should confirm that each helper still receives the same numeric command index as before. The support, attribute and header calls would then behave identically.